When a client admin summons a lightning storm on a dedicated server, our network test proves the command runs on the server and the weather changes for the client. It does not prove that lightning strikes actually land and deal damage there. Extend the coverage so that a regression in strikes would be caught.

The test ClientCommandsRunOnTheServerForItsAdminsOnly starts a dedicated server with weather cheats enabled. A non-admin client, Bob, connects first. Later Alice, the server's admin, sends the tempest command. The test waits for the console confirmation, the server's "Weather command from … Storm now lightning" log and the client's [env] Tempest_LightningStorm line. That shows the weather state travels to the client, but strikes could silently stop firing and the test would still pass. I want Alice's log to show a lightningAOE hit dealing 40 lightning damage.

Strikes are probably random and infrequent at default settings. Waiting for one could make the test slow or flaky. So I raise the server's [Effects] Strikes Per Minute to 30 by adding that section to the server's config string only. Bob's config stays as it is. The new wait comes after the env line and before "tempest stop", so the stop confirmation is still checked afterwards. I rename the test to say it also covers strikes landing.